When a status-type operation ends on an error path, the command state stays set as though a reply is still awaited. This happens on a NACK, on a response that cannot be processed, or on a protocol decoding exception. Later commands or timeout logic can then treat the handler as busy. Every terminal error path should leave the handler idle, matching the normal completion path.

In HandleMessageReceived, three paths finish the operation through OnOperationFinished with an error without touching _commandState. The first is any non-null NACK, before the switch on the code. The second is a message that CanProcessStatusResponse rejects. The third is a SenseNETProtocolException. Although the operation is over, _commandState still marks a command in flight. That stale state probably explains handlers that look stuck or misread later replies. My fix is to set _commandState to CommandState.Idle on each of these paths, right before reporting. For NACKs I set it once at the top of the branch instead of in every case, so new NACK codes are covered too.

I could reset it inside OnOperationFinished instead. But some flows keep waiting after a reply, such as the V3 follow-up of a multisense scan, so I keep the reset explicit at each exit. The same pattern has to go into the sibling handlers for network status, upgrade, settings, event log, scan and the short response. Tests should drive each path (NACK, unprocessable message, decoding exception) and assert the handler is idle afterward.